The Initialize-* cmdlets in the NSX Policy model, such as Initialize-ChildSegmentDiscoveryProfileBindingMap, look up their verb through VerbsCommon. In the PowerShell SDK, Initialize is a data verb, not a common one, so these declarations probably do not build. They should compile and keep their exact cmdlet names.

The CmdletAttribute on InitializeChildSegmentDiscoveryProfileBindingMap passes VerbsCommon.Initialize as the verb, with ConfirmImpact set to None. PowerShell defines Initialize on VerbsData, so VerbsCommon probably has no such member and the attribute cannot resolve. The same pattern runs through many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeChildInfra, InitializeLBPool, InitializeView and the ALB ones. They all need the same fix, and probably other files in the namespace do too, which still needs a full search.

I'll use VerbsData.Initialize rather than a bare "Initialize" string literal. It keeps the project's habit of using the SDK verb constants, and it groups the verb where PowerShell's approved-verb list puts it. The verb text is still "Initialize", so the public cmdlet names stay the same and no scripts break. The nouns, OutputType and ConfirmImpact are also left alone.

A test should read the CmdletAttribute from each Initialize* type and check that VerbName is "Initialize" with the expected noun. It should also check that importing the module gives no unapproved-verb warning.